In the solo scene the player can only turn the view toward stations such as the exit if code calls it directly. The tests do this through LookAtExit. There are no on-screen arrows for turning, and the arrow keys are bound in a way that does not reach the controller's navigation as left/right moves. A gamepad stick cannot move the focus between targets either. Players should be able to turn the view with the arrow keys or with clickable on-screen arrows that show along with navigation. A gamepad's left stick should move the cursor focus. Tests should be able to reach the exit door by pressing keys, as a player would.

Today the player's PlayerInput is built from the playerActions table, one action per row with a single binding each. Move is bound to "<Keyboard>/arrows" as a plain value binding. Each action event is wired by name to an Input_ handler on NewPlayerController. The controller is handed its stations, the exit canvas and a vignette volume. Nothing builds a navigation canvas or the UI_left/UI_right buttons, and NavigationUI is never assigned. The controller's turning UI, driven by UI_NavLeft and UI_NavRight, therefore has nothing to show. Tests fall back to calling LookAtExit directly.

For Move I want a proper 2DVector composite of upArrow, downArrow, leftArrow and rightArrow, so the handler gets a Vector2 whose x sign says left or right. The table's single-string binding can't express a composite. I'll keep Move in the table with a null binding so the action still exists and still gets its Input_Move listener through actionEvents. Then I'll add the composite in BuildPlayer, next to the extra "<Keyboard>/e" binding for Use. I also add CursorJoystick bound to "<Gamepad>/leftStick". It goes through the same name-to-handler wiring, so NewPlayerController needs an Input_CursorJoystick handler, which I have to check exists or add. The table's summary should say that Move is bound in BuildPlayer and what CursorJoystick does.

For the on-screen arrows I create a "(Canvas) Navigation" child canvas and set it as NavigationUI. It gets two buttons, "Nav Left" and "Nav Right", set as UI_left and UI_right. A small NavButton helper builds each one on the existing Button helper. It adds an EventTrigger, which the controller probably uses to deselect on pointer exit, and a "Text" child with a Text component whose label the controller fills in with the view the arrow leads to. It also adds the onClick listener. I add these components because the controller probably calls GetComponentInChildren<Text> and the trigger without null checks, so empty objects would throw.

Edge cases: pressing an arrow while the camera is already moving or input is disallowed probably does nothing. Also, the order of the stations means one press may not land on the exit. The test helper should therefore press repeatedly, up to a small limit, until CurrentRefCamera is the target station. The buttons must only be pressed when NavigationUI is active.

Tests should replace LookAtExit with real key presses. They wait until InputAllowed is true and "Nav Right" is active in the hierarchy, then press RightArrow until CurrentRefCamera is "Exit Camera", then wait CameraLookAwaitTicks before clicking the exit door. That pins down both the composite binding and that the navigation canvas is wired and shown.